Reading stud CSV files gives wrong numbers on machines whose regional settings use a comma as the decimal separator. A length of "12.5" can come back as 125, or fail to parse and fall back to zero. The same happens to width, height, material thickness, material grade, the start and end coordinates, and the values attached to operations. The CSV format uses a dot for decimals, so parsing should give the same results whatever the user's locale is. Otherwise members are silently built with the wrong dimensions or positions.

When StudCsvComponent is built from a CSV row, every numeric field except Quantity and Section goes through double.TryParse with only the string argument. The same is true of the operation values parsed from the values array further down. That overload uses the current thread culture. On an en-US machine "12.5" parses as expected. On a culture such as de-DE, the dot is the group separator and the comma is the decimal separator. The default number styles for the double overload allow thousands separators, so "12.5" is read as 125 and not rejected. Other cultures may reject the value outright, and the code then falls back to 0d, or to null for the coordinates. Both failures are silent: nothing tells the user that Length or a coordinate is wrong.

The root cause is that the file format is fixed but the parsing follows the machine's culture. The fix is to parse against CultureInfo.InvariantCulture at each double.TryParse call. I also pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, because the overload that takes a culture requires a styles argument. That combination matches what the string-only overload uses by default, so the only thing that changes is the culture. Signs, exponents, leading and trailing whitespace and grouping behave as they do today on an invariant-like machine.

I could instead set the thread's current culture to invariant around the parse, or globally at startup. That would affect unrelated formatting and parsing elsewhere in the host application, and it is easy to forget to restore. Passing the culture at the call site is local and obvious to a reader. A small helper that wraps the parse would cut the repetition, but the calls are few and already sit inline next to their fallbacks, so I keep them inline and consistent. Quantity and the Section number are parsed with int.TryParse. For plain integers, culture matters little beyond the sign symbols, so I leave them alone for now. They might be worth making invariant later for consistency.

There are edge cases to think through. With AllowThousands under the invariant culture, "1,234.5" parses as 1234.5. A file written with comma decimals, such as "12,5", would therefore become 125. That depends on the files really using dots, which I believe the format does, though it is worth confirming against real exported data. Empty or missing cells still fail to parse. They fall back to 0d, or to null for coordinates, so a row with any missing coordinate still skips building the start and end points under the existing HasValue check. Exponent forms like "1e3" remain accepted because Float includes AllowExponent.

Nothing else in this file needs to change. The parsed values flow into Point2d and OperationData exactly as before. I should check whether any other CSV or text readers in the project parse doubles without a culture, because they probably have the same problem. Callers that write these CSVs should also be checked to make sure they emit invariant-formatted numbers.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then build a component from a row containing "12.5" for Length, Width and Height and for the start and end coordinates, and assert the exact decimal values rather than 125 or 0. It should also cover an operation with a fractional value. A second case should confirm that an unparsable or empty cell still yields 0d for the dimensions and leaves the coordinates unset. Repeating the first assertions under en-US guards against the results depending on the machine.